When a scan's animator reaches the ScanBad state, the status line shows the "dead star" text. That result really covers any star with no life, so calling it a dead star misleads players. The status line should show a general "no life" result for it.

Right now UIStarScanStatusText shows "scanning" from the start of a scan. Once scanAnimator's state on layer 0 is ScanBad, it calls Show with the key UIStarScan_Dead. The class summary also calls this result "a dead star". But the ScanBad branch covers the general bad outcome of a scan, so its name should not claim more than "no life". The simplest fix is to point the branch at a key named after the state it comes from, UIStarScan_Bad. I will leave the animator state names alone, since other code probably depends on them. I will also update the summary so it matches.

Show takes a localisation key, so the new key has to exist in the string sheet for every language. If it is missing, the status line probably shows the raw key or nothing. I need to check that, and whether UIStarScan_Dead is still used anywhere, before dropping it. The ScanOther branch and the scanning text stay as they are. A test should scan a star that lands on ScanBad and check that the status text is the new "no life" wording. The tutorial test that scans a dead star first would be a good place to do that.